The CerberIP TCP server can only be created with its parameterless constructor, so callers cannot set the listening port when constructing it. It also still calls resource and parser members under unclear names. It should accept a port at construction and use the project's readable string and parser helpers, so it builds alongside them.

Today the CerberIP TcpServer, which derives from MainTcpServer, relies on the implicit default constructor. A caller that wants a specific port cannot pass it in. I'm adding an explicit parameterless constructor plus one that takes an int port and forwards it to base(port), the same pair the Surgard TcpServer gets. The base probably already has a port constructor, since Surgard chains to it. That should be confirmed. Keeping the empty constructor keeps existing callers working.

In the receive handler, the Answer branch calls PacketParser.ParseAnswerPacket. I'm switching it to TryConvertToAnswer, and the null check that follows stays as it is. The catch block builds its message from a constant on a class with an unclear name. It should read ResourceStrings.Message4667 instead, which is now the readable "Ошибка приема данных: " constant. I still need to check that TryConvertToAnswer exists on the PacketParser this file resolves to and has the same signature. A test should construct the server with a port and confirm that value reaches the base. A second test should confirm that an unparsable answer still exits quietly through the null path.